Every HTTPS connection the updater makes, including file downloads from hosts other than the update service, is judged by the service's certificate fingerprint check. Any host whose certificate is not in the service's fingerprint list is rejected, even when its certificate is fully valid, so those downloads fail. The fingerprint pinning should apply only to the hosts of the service endpoints listed in the application's config file. Every other HTTPS connection in the process should get the normal certificate check, so the updater can fetch content from other servers while the service connection keeps its pinned behaviour.

The static constructor of Soft32WCFClient adds ValidateServerCertificateCallback to ServicePointManager.ServerCertificateValidationCallback. That hook is process-wide, so the callback is asked about every HTTPS handshake in the AppDomain. Today it ignores sslPolicyErrors and the chain. It hashes the certificate with GetCertHashString and accepts it only if ServiceClient.ValidateCertificate knows that hash. A download from any other server therefore fails even with a perfectly valid certificate, because that server's hash is not in the list.

The callback has to tell the service's connections apart from everything else. The sender argument is usually the HttpWebRequest behind the handshake, so I can read RequestUri.Host from it. To know which hosts belong to the service, I read the system.serviceModel/client section through ConfigurationManager as a ClientSection and compare the host against each ChannelEndpointElement's Address. The comparison ignores case, since host names do. The endpoints are already declared in config, so nothing new has to be maintained. A hard-coded host would drift from the config. Moving the hook to the instance constructor, which the existing comment already warns against, would stack one handler per client. The callback is static, so it cannot ask a particular client instance for its endpoint either.

For a non-service host, or when the sender is not an HttpWebRequest, I return sslPolicyErrors == SslPolicyErrors.None. That is the check that would apply if no callback were registered. For a service host the existing logic stays as it is: a null certificate is rejected, and otherwise the hash lookup decides. I also adjust both comments so they describe the narrower scope.

Some edge cases need thought. If the client section is missing or has no endpoints, no host is pinned and every connection gets the default check. Endpoints with a null Address are skipped. The match ignores port and scheme, so another port on the same host is pinned too, which seems right. ConfigurationManager probably caches the section, so reading it on each handshake should be cheap, but I want to confirm that. Whether other callers build clients against addresses that are not in config, and would then lose pinning, still needs a look.

Tests should pin down several cases. A non-service host with no policy errors is accepted, and one with errors is rejected. For the service host, a certificate with a known hash is accepted even when policy errors are present, an unknown hash is rejected even without errors, and a null certificate is rejected. Host matching should ignore case, and a non-HttpWebRequest sender should fall back to the default check.